When the stock count request has a negative countAmount but a summaryAmount that fails to parse, the negative count is not clamped to zero and flows into the difference shown. Negative counts should always be treated as zero, whatever happens with summaryAmount.

Right now countAmount and summaryAmount are parsed one after the other inside a try, with an empty catch. The comment there says a bad summaryAmount still leaves a good countAmount in place. The zero-clamp for a negative countAmount sits inside the try, after the summaryAmount conversion. So if countAmount parses to something like -3 and summaryAmount then throws, control jumps to the catch and skips the clamp. The negative count survives into the diffShow computation. The clamp only runs on the fully successful path.

I'll move the clamp out of the try and put it right after the catch, so it runs on every path. Adding a second clamp inside the catch would also work, but one check after the block is simpler. If countAmount itself fails to parse, it keeps whatever value it had before the try, probably zero, and the clamp does nothing to it. A test should pin down that count -3 with an unparsable summary gives a count of 0. It should also check that count -3 with summary 5 still gives a difference of -5.